When the date reference is anything other than "0" or "1", the client-type and internal-type filters build an expression that starts with " && " and cannot be parsed, so those queries fail. Such searches should still filter by type correctly.

In the else branch, the switch on DtRef writes a date condition into Filtro only for "0" and "1". For any other value Filtro stays empty, yet DataIni and DataFim are still added to Valores and IndCampo still moves forward by 2. The next step then appends " && TIPO == @n" without checking, so the expression begins with a dangling " && " and is malformed. This happens in two places, once for TipoCliente and once for TipoInterna.

The smallest fix is to add the " && " joiner only when Filtro already has content. I am not changing how dates are handled. Skipping the dates for unknown DtRef values, or adding a default case, would change Valores and the parameter numbering. Leaving that alone keeps the TIPO placeholder index lined up with its value in Valores. Clauses after TIPO can keep their " && " because Filtro is no longer empty by then. I also need to update the nearby comment so it matches the new behavior. A test should pass an unrecognised DtRef to both paths and check that the filter starts with "TIPO == @" at the right index and parses. It should also check that "0" and "1" still produce the date clause joined to TIPO.